Loading the database into the info tree sometimes fails silently. The tree just stays empty and the user gets no hint why. A failure should be reported with its reason. Separately, repeatedly showing artist pictures in the info window keeps old images alive and piles up memory and GDI handles.

The tree-loading block ends in a bare catch with an empty body, so any exception while reading the database is swallowed. UseWaitCursor then goes back to false and the user is left with an empty treeViewInfo and no explanation. I want to catch System.Exception and show a MessageBox with ex.Message, titled "Load Database", keeping the rest of the flow. The tree stays empty, which is fine as long as the user knows why. I am not rethrowing, because the cursor reset after the catch should still run.

In the artist-info path, pictureBoxInfo.BackgroundImage is simply overwritten with image8. The previous Image is never released. I'll keep a reference to it, assign the new image, and only then dispose the old one if it is non-null. Disposing before assigning could let the control paint a disposed image. One edge case still needs a look: whether the old background could be the same object as image8, or could be shared elsewhere. A test should check that a load failure shows the message, and that repeated artist loads don't throw ObjectDisposedException on repaint.